The data value type manager only lets callers obtain a data value type by name as the instance the manager's item keeps. Callers who need to configure a type for their own use need a fresh, unshared instance that still links back to its registered item. Otherwise their changes leak into every other consumer.

Right now a lookup by name returns the instance the manager item keeps. If a caller mutates that object, for example by setting per-use properties, every later consumer sees the change. I want a method that resolves the item with GetItemByName and builds a new object. It creates the object from the item's TypeName through Type.GetType and Activator.CreateInstance, passing the manager as the constructor argument, presumably the same way the item's own instance is built. It then sets ManagerItem to the item so the clone still knows where it came from. I considered a memberwise copy of the shared instance, but that is shallow and could still share nested state. Building a fresh instance avoids that.

Edge cases: GetItemByName with an unknown name, or a TypeName that Type.GetType cannot resolve. I leave that behaviour as those calls produce it and should check what GetItemByName does on a miss. Tests should pin down three things. Two calls return distinct objects that are also distinct from the item's instance. The clone has the right runtime type. ManagerItem points at the item looked up by that name.